The admin server has changed in two ways. Its relogin call now answers with the account id and the account name together, separated by a comma. The top-level administrator is now account 10001 instead of account 1.

This admin page still expects the relogin reply to be a bare number, so restoring a session from the login cookie fails. It also still treats only account 1 as the top administrator, so the real one never sees the 基本设置 (settings) entry or the 管理员 (administrators) link.

The page should restore the session from the new reply format and recognise 10001 as the top administrator. Sibling admin pages need the same behaviour.

Right now the page decides whether to show the 基本设置 navigation item by unboxing the "adminserveraccountid" session value as int and comparing it to 1. It does this in the cityid branch, the provinceid branch and the default branch. The top bar makes the same comparison to decide whether to append the 管理员 dialog link. When the session is missing, the restore path sends the cookie data to the admin server's login.ashx with _action=relogin. It then calls int.Parse on the whole response and takes the account name from the first comma-separated field of the local data string.

Both assumptions are now wrong. The reply is "id,name", so int.Parse on the full string throws, and the session never gets restored through that path. The name is also better taken from the server's answer than from the cookie, since the server is now sending it. Separately, the top administrator's id is 10001, so every ==1 check hides the privileged links from the account that should see them.

My plan is to parse the id from the text before the first comma and take the name as everything after the first comma. I use Substring from IndexOf(',') + 1 rather than a second Split element, so a name that itself contains commas survives intact. If a reply comes back without a comma, Split(',')[0] is the whole string and IndexOf returns -1, so the name becomes the whole reply. That is odd, but it does not throw. A non-numeric id still makes int.Parse throw, and inside the surrounding try that probably lands in the existing failure handling.

For the id check, I am replacing the literal 1 with 10001 in all four places rather than introducing a shared constant. The sibling pages each carry the same inline literal, and keeping them textually parallel makes it easy to update every page the same way in one sweep. A shared constant would be nicer long term, but it would touch project structure beyond this fix.

The same edits have to land in the sibling admin pages: listinfosource, collectinfos, setting and the advertisement server's top bar. Each has its own relogin parsing and its own ==1 checks. Setting also has its own redirect guard, which must compare against 10001 too. Any other page still holding ==1 or the old int.Parse(response) probably needs the same look.

A test should cover three things. First, a relogin reply of "10001,somename" stores the int 10001 and the name "somename" in session. Second, a name containing commas is kept whole. Third, with id 10001 the settings item appears in the cityid, provinceid and default branches and the administrators link appears in the top bar, while any other id shows neither.